The endpoint that returns the day's time marks and the movement-mapping code carry redundant intermediate variables that only copy a value into another variable. Readers must trace these copies to confirm nothing happens in between. The code should read directly while behaving exactly as it does today.

In the controller, once the session is valid and not expired, the result of `_marcacaoServico.RetornarMarcacoesDoDia(s.Empresa, s.Estabelecimento, s.Matricula)` is stored in `marcacoes`. It is then assigned unchanged to `marcacoesColetadasPendentes`, which is the only variable used afterwards. The extra local adds nothing. I will declare `marcacoesColetadasPendentes` and initialise it from the awaited call in one statement. The `Count > 0` branch stays the same. If the service ever returns null, `Count` fails both before and after, so that is no new edge case. I am keeping the `Task.FromResult` wrapping to keep the scope of this cleanup narrow.

The movement-mapping loop has a similar copy. `sit` is taken from `situacao?.SIT_ACU_SCRIPT`, and `sitAcu` becomes `sit` if it has a value and null otherwise, which is just `sit` again. Assigning the null-conditional result straight to `sitAcu` gives the same value. A test should confirm that a valid session with marks and a valid session with none both return the same responses as now.